The ShopProduct class is hard to follow because many of its locals have meaningless names: text, text2, text3, text4, text5, b, b2, b3, flag, and a Transform called transform that shadows the component's own property. This matters most in the price and description refresh, where it is easy to confuse the cost string with the limit line or the bought count with the daily cap. Please give these locals names that say what they hold, so the capped-purchase and badge logic can be read and changed with confidence. Shop behaviour, including labels, prices and icon visibility, must stay exactly as it is.

Right now the refresh logic in ShopProduct works but reads badly. The price and description method builds three strings: the price shown in m_uiLabelCost, the localized description from m_strDesc, and an optional limit line built from "UI0886". These are called text, text2 and text3. Inside the category 3 branch, the bought count and the daily cap are b and b2, and the "used/max" string is text4. The elite dungeon block repeats the same pattern with b3, text5, and a local that reuses the field-style name m_byDayEliteDunMaxBuy. Elsewhere, the Event2X lookup stores its result in a local called transform, and RefreshFirstUnitTenBuyIcon uses flag.

The trouble is readability, not behaviour. When the final assignment reads text3 + text2, you have to trace back to see that the limit line is meant to come before the description. The check b >= b2 decides whether the price becomes the "UI0896" sold-out string, so swapping those two would quietly break the cap. I also want to remove the local named transform, because it shadows the inherited property. That code uses base.transform to avoid it, but a later edit could easily reach for the wrong one.

I will rename only, keeping the prefix style the class already uses for fields (str, by, b, tr). The new names are strCost, strDesc and strLimit for the label parts; byBought and byMaxBuy for the compass counters; strCount for the "used/max" string; and byEliteBought, byEliteMaxBuy and strEliteCount for the elite block. The Event2X transform becomes trEvent2X, and flag becomes bFirstUnitTenBuy, which matches the account field it copies.

I am deliberately not merging the compass branch and the elite branch into a shared helper, even though they repeat the format-and-compare steps. That would change structure, and the goal here is to make the existing behaviour easier to read. compassBuyPrice already has a clear name, so it stays.

The edge cases all have to survive unchanged, and renaming locals should preserve them automatically. A category 3 product whose type matches none of the switch cases keeps both counts at 0, so byBought >= byMaxBuy is true and it shows as sold out. The elite block runs after the category block and can overwrite strLimit and strCost, so that ordering must stay as it is. For cash items strCost is set with the "0.00" format before either capped block can replace it. The new names must not collide with fields. m_transFirstUnitTenBuy and m_transAlwaysUnitTenBuy are distinct from bFirstUnitTenBuy, and no field named trEvent2X is referenced here, though I will check the rest of the class. Every change stays inside method bodies, so no callers need to change.

Testing should confirm that the output is identical. For each compass type, below the cap the cost label should show the GetCompassBuyPrice result for the current count. At or above the cap it should show the "UI0896" string. The description should be the "UI0886" line with "used/max" prepended to the localized description. The same should hold for "EliteDunInit_1". Cash products should show "$ " plus two decimals. The first-unit-ten icons should flip opposite to each other based on m_bFirstUnitTenBuy. Event2X visibility should be unchanged for "ChargeCubic_7" and for other products.